The grenade trail colour picked in the options menu is not kept: it always comes back as the first colour. Cancelling the options menu also leaves any sound volume change in effect. Both settings should behave as players expect.

Where NewOptionsMenu copies the controls into GameSaveState, sfxVolume is taken from sfxSlider.Value. But when grenadeTrailSlider exists, grenadeColor is hard-set to 0f instead of being read from the slider. So whatever trail colour the player picks is thrown away. The fix is to store grenadeTrailSlider.Value the same way the sfx value is stored. I am keeping the null check on grenadeTrailSlider, because some screens probably do not have that slider.

OptionsCancel currently only navigates back, through the JalvazoGUIScreen or by messaging the parent. The sfx slider probably drives AudioListener.volume live as a preview, so a cancelled change stays audible and the slider keeps the unsaved value. At the top of OptionsCancel I will reset sfxSlider.Value and AudioListener.volume from GameSaveState.sfxVolume, before the navigation branch, so both paths get it. A test should check that a chosen trail colour survives saving. It should also check that after moving the volume slider and cancelling, both the slider and the listener volume return to the saved value.